The AOC page's wire mode can only be set after the page is built, and its current-setting command targets the SPI/I2C two- or three-wire interfaces. The command should target the two-wire interface for two-wire devices and NFC otherwise. Every subpage's Update should also be callable without a channel flag, defaulting to channel 1.

Today AOCSubpageViewModel has only a settable IsTwoWire, which defaults to false unless a caller remembers to set it. The aoc_current command picks HIDCommand.InterfaceType.SPII2C_two_wire or SPII2C_three_wire from that flag. I want the wire mode fixed when the page is built, so I am adding a constructor that takes isTwoWire and keeping the setter. That removes the parameterless constructor, so every place that creates this view model, including any design-time use, has to pass the flag. The interface mapping becomes TwoWire or NFC. I still need to check that those members exist on HIDCommand.InterfaceType and that the device side expects them.

Every subpage's Update currently requires isChannel2. I am giving it a default of false in all the implementations, AOC, CLO, DALI, corridor, memory bank and the rest, so single-channel callers can leave it out. Implementations that read the flag treat null and false as channel 1, so the default matches what they already do. A default on a class method only applies when the call goes through the concrete type, so the ISubpageViewModel declaration probably needs the same default. Tests should check that constructing with true produces TwoWire in the aoc_current command, that false produces NFC, and that calling Update without the flag updates channel 1.